The sign-in test builds the activity screen's sign-in page by hand and parents it directly under the UI root. It therefore never checks that a player can actually reach that page from the hall. The test should open it the way a player does, through the hall's activity button, and then check the same behaviour as before.

Right now the test loads the "UIActivityRight_6" resource itself and parents it under "UI Root". It wraps it in UIActivityRight_SignIn, calls Show(null), and then runs a fixed RunUntil(() => false, 30) to let things settle. That exercises the page logic but skips the path that matters. It never shows that the hall's activity button opens the activity panel, or that the panel puts the sign-in page into its right-hand content area. It also depends on a guessed frame count rather than on the page being ready.

I'll have Player click the first button in the main view's top2 grid instead, presumably the activity entry. Then I'll wait, with a 600 limit, until the first cumulative reward item under the page's "top/reward" exists. The page path constant has to become the nested location under UIActivityPanel/adapter/frame/content/right. I look the page up with the trailing slash trimmed. The existing checks on "sign" and the early cumulative reward stay as they are. I should confirm that Btn_0 really is the activity button and is the one that opens the sign-in tab by default.